The file tests carry a round-trip test that saves 2D sketches, planes and painting, reopens the photo and loads the three files back in that order. It is judged to add no coverage worth its upkeep, so the suite should drop it while leaving the other file tests as they are.

PlaneAndPaintFilesRoundTripOntoReloadedSketches runs the "Save 2D sketches...", "Save planes..." and "Save painting..." entries through fileWork on a Lifted session. It reopens the photo with OpenPhoto, loads the sketches and checks that every meshSketchObject has a null hostPlane. Then it loads planes and painting and compares Planes(r) against the values captured before saving. So it chains three formats and also pins the intermediate hostPlane state. That makes it depend on load order and on sketch loading leaving planes detached. It probably overlaps with narrower round-trip tests elsewhere in the suite, but I still need to confirm that before relying on it.

I am dropping the whole test instead of trimming its assertions. A half-kept version would still depend on the same three-step setup. Nothing else in this file depends on it, and the neighbouring tests, such as PolygonExportWritesObjAndPolyThatReadsBack, keep their own setup. Before removing it, I should check whether any remaining test still covers restoring planes onto reloaded sketches. If none does, that gap needs noting.